The gun data's accessor for a weapon's upgrade level has an ambiguous name, `GetGunUpgrade`. It reads like it could return an upgrade item, a cost or a flag, not a level number. The new menu and mission tests read a gun's level through the name `GetGunUpgradeLv`, for example to check that one upgrade from the weapons pane leaves gun 1 at level 1.

The wanted outcome is that the level is exposed under that name. Everything that derives a gun's stats from its level should keep computing the same numbers, so weapons behave in missions exactly as before.

In `GunController`, `UpdateStats` and `UpdateOverHeat` read the gun's upgrade level for each level-dependent stat by calling `GunData.GetGunUpgrade(ID)`. They pass the result into `GetGunDMG`, `GetGunACC`, `GetGunFRATE`, `GetGunFATAL`, `GetGunOVERHEAT` and `GetGunRELOAD`. The other values are read by ID alone: `OVERHEATED`, the skill and the ammo cost.

The accessor is being renamed to `GetGunUpgradeLv` so the tests and the menu code can ask for a level by a name that says what it is. Once the old name is gone, every call site here has to follow. Only the name changes at each call site; the ID and the level flow into the stat getters exactly as before. Damage still picks up the mercenary percentage afterwards, and accuracy, fire rate and reload time keep their formulas.

I could keep `GetGunUpgrade` as a thin alias for the new name, but that leaves two names for one value, and new code would keep using either one. Renaming cleanly and updating callers is better. Other places probably call the old name too, such as the weapons pane items, the upgrade purchase and wherever the stat bars are drawn. Those still need a look so nothing is left half-renamed.

Behaviour should not move, so the tests should pin down the level as seen through the new name. After one upgrade tap and confirm in the weapons pane, `GetGunUpgradeLv(1)` should read 1. In a mission, the gun's `DMG` and the health a zombie loses to a shot should stay consistent with the level-based damage. An unupgraded gun should keep producing its base stats.